Several test files each build their own "sell this product in this shift" sale by hand. They fill in the turno, caja, usuario, cajero and líneas, and then subtotal, total and pago. Some keep a private copy of the same helper, and some hard-code totals that must match the product's price. Selling in a test should be one shared helper call, paid exactly in cash, so totals cannot drift from the price. The "save this product with a tweak and reload it" helper should be shared the same way.

In this file a private static `Vender(Turno, Producto, decimal)` builds a `Venta` with `TurnoId = t.Id`, `Caja = t.Caja`, the session user and cajero "Admin", and one `Datos.Linea` line. It sets subtotal, total and pago to cantidad times `p.Precio` and returns the id from `VentaRepo.Guardar`. The catalog tests carry a near copy. The sync and caja tests inline the whole object literal with fixed amounts like 111m, 25m or 100m. Those literals must be kept in step with product prices by hand. That duplication is the problem.

I'll move this helper into the shared `Datos` class as `Datos.Vender(Turno, Producto, decimal)`, returning the sale number. I'll also move the catalog tests' `Con` there. This file then just calls `Datos.Vender`. The catalog file's two-argument `Vender` can stay as a thin wrapper that finds or opens the shift, because its callers don't have a turno at hand. One difference needs a look: the catalog copy used `Config.Actual.Caja` where the shared one uses `t.Caja`. A turno opened on `Config.Actual.Caja` should carry the same caja, so that is probably equivalent.

The inlined sales in the caja tests set `FormaPago = "EFECTIVO"` and leave out the cajero. The shared helper sets cajero "Admin" and no FormaPago, so I need to check that the repo's default is still efectivo. The totals now come from price × cantidad instead of literals. I'll confirm those tests still pass, for example the existencia check of 8 after selling 2 and the ticket content on reprint. The tests themselves are what pin the behaviour, and they should pass unchanged.